An audit whose template row no longer exists cannot be loaded, so it can't be opened or deleted from the dashboard. Also, with "display average score instead" turned on, an audit with no answered questions shows NaN as its score. Such audits should load with their answered questions, and the score should read 0.

When an audit loads, it fetches its answered_question rows and calls question.Load(Template.Answers) on each one. If no template row was found, Template is null, and reading Answers throws before the questions finish loading and before AttachmentCount is computed. I'll pass an empty answer list when Template is null. That way each question still loads its children, such as attachments, and the sum over Attachments.Count works. The other option would be to skip the loop entirely, but that leaves the children unloaded, and the delete path probably needs them. A test should save an audit pointing at a missing template id, with one answer, and delete it from the dashboard along with a normal audit. It should then check that both audits and their answered questions are gone.

The average-score branch divides the sum of ActualScore by the sum of TotalNonNAQuestions, which gives NaN when that count is zero. I'll compute the count once and use 0 when it isn't positive. Weighting still feeds into the sum as before.